The TestResult enum's members are being renamed to upper-case (PASS, FAIL, INCOMPLETE). The TPR foreign-object temperature test cases still use the old mixed-case names such as TestResult.Fail, so they no longer compile against the renamed enum. This test case needs updating so the project builds again. Its verdicts and reported descriptions must stay exactly as they are today, so that results for FO temperature runs do not change.

This test case sets a failing verdict in three places. The first is the early exit when ModuleHelperTPR.fodReachedMaxTemp is set: it clears the flag, marks Fail, reports the tester force-stop with RTDataManager.MaxTemperatureValue, and returns. The other two are the else branches that mark Fail when the peak temperature dmaxtemp breaks the maxtemp spec limit; their description names the run where that peak occurred. Each of these passes TestResult.Fail. With the enum members now upper-case, those references break the build. That is the whole problem; the logic is fine.

I could add aliases or a compatibility shim on the enum so the old names keep working. But the related test files are being moved to PASS, FAIL and INCOMPLETE, and keeping two spellings alive would invite drift. So I'll change only the enum member name at these three call sites. I'll leave untouched the conditions that pick pass or fail, the description strings, the early return of functionReturnValue, and the measurement-object entries. Anything that converts the enum to text, such as reports, logs or stored results, would now produce "FAIL" instead of "Fail". That still needs a look elsewhere in the project, because it could affect downstream consumers.

The rest of the project probably has further Pass, Fail and Incomplete references that also need converting, and a full build will show any left over. For tests, the build succeeding is the main check. Beyond that, a run that forces fodReachedMaxTemp, and a run whose peak is above the limit, should still end in the FAIL verdict with the same description text as before.